The accounting-account application routines in EvbeLio.Rpt.CL report request progress through PeticionBD.CambiarEstado, but they do not agree on which enumPeticionEstado member means "in progress". This class uses Ejecutando, and sibling routines use EnProceso or PROCESO. Error states are also named inconsistently, and the database-engine cases disagree (SQLServer, MSSQL). We now want one agreed set of names for these values. Until every routine uses it, the project does not build cleanly, and requests cannot reliably show a single "in progress" state while the cuentas contables, débito and crédito updates run.

Right now this routine flags the request as running in several places. Inicializar calls bdPeticion.CambiarEstado(CodPeticion, enumPeticionEstado.Ejecutando, "Iniciando..."). The execution method calls it again before each of the three updates, with "Aplicando Cuentas Contables", "Aplicando Cuentas Debito" and "Aplicando Cuentas Credito". Before each update it also binds CodEsquemaGrupo, CodGrupoProcedencia and CodNomina from ResultadoParametro(0), (1) and (2). The enumeration is being settled on Proceso as the single "in progress" member, with Error for failures and SqlServer as the engine case. Once that happens, Ejecutando probably no longer resolves, and this class stops compiling along with the siblings that use EnProceso or PROCESO.

The fix here is to switch every Ejecutando reference in this class to Proceso. The status messages, the parameter bindings and the order of the updates stay exactly as they are. I could keep Ejecutando as an alias in the enum to avoid touching callers. That would leave several names for the same state, though, and consolidation is the point, so I'd rather update the callers. One thing to check is whether the stored value in the request table has changed. If Ejecutando and Proceso mapped to different persisted codes, whatever polls request state would see a different code, so I want to confirm the value Proceso maps to before relying on it.

The other routines get the same rename: EnProceso and PROCESO become Proceso, ERROR becomes Error, and SQLServer and MSSQL become SqlServer. In this file I should also look for any Error or engine-case references further down that use old names. A test should run the routine against a stub PeticionBD and assert that every in-progress call passes Proceso, with the messages unchanged and in the same order. It should also check that a failure path records Error.